The props pool (ItemsAssigner) is declared in several places: the house scene and the other scene built alongside it each carry their own filled copy, the restaurants carry an empty one, and the persistent interface root carries yet another. A scene can therefore hold more than one pool, and which one Game's loading finds is unclear; in the restaurants it may be the empty one. There should be exactly one pool, on the persistent interface root, filled with every prop the parts name. That way each scene sees the same props.

Right now the house file keeps the list of prop names that the parts add in FactoryItemNames. From it, HouseProps turns each name into an ItemsAssigner.FactoryItem with a placeholder GameObject and a quantity of 1. The house scene and one other scene each add an ItemsAssigner whose factoryItems come from HouseProps. The restaurant scene adds an ItemsAssigner with no factoryItems at all. Separately, the events file defines Props() over HouseProps, and the persistent interface root carries it. So a loaded scene can end up with two pools, one of them possibly empty, and what Game's loading picks depends on which it finds.

I want the persistent root's pool to be the only one. I'll move Props() into the house file, next to FactoryItemNames, and build the item list inline so HouseProps is no longer needed. The factoryItems value stays a deferred Func, so the list is read when the object is built. By then the parts will have added their names. I'll drop the per-scene ItemsAssigner entries from the house scene, the other scene and the restaurant scene. The interface root's call site keeps calling Props(), but its comment should point at ScenesHouse.cs. The restaurant summary should now say that the root carries the props pool and that Game finds only the spawn and cameras.

One edge case needs a check. Something a scene asks for at its start, such as the photocall's sign, must still come from the root's pool, including a fresh copy of a prop whose earlier copies went away with the previous scene. A test should load each of these scenes, assert that exactly one ItemsAssigner exists, and assert that GetFactoryItem returns every name in FactoryItemNames.